Search forms that use the background query helper in the shared threads namespace fail at once: creating the helper, reading its state or table, and running a search all throw NotImplementedException. We need the helper to run its select procedure without freezing the form, then put the rows in the grid if there is one and show the row count and elapsed time in the status label. While a search runs, its button should cancel it and any late result should be ignored. The search forms in the application all depend on this to list records.

Right now almost everything in ThreadConsulta is a stub. The constructor, Estado, DataTable and Ejecuta all throw NotImplementedException. DataGridView, ToolStripProgressBar, ToolStripStatusLabel and Button are plain auto-properties, and the InicioBusqueda, FinBusqueda and FinCancelacion events are declared but never raised. So I have to store the form, the procedure name and the starting table, and then build the whole search cycle around them.

The database call must run off the UI thread, but the grid, label, button and events must be touched on the form's thread. I'll start a background Thread that calls Datos.Select, with or without the GestorParametros object, and then marshal the result back with myFormulario.BeginInvoke. A System.Windows.Forms.Timer drives the progress bar. Its ticks arrive on the UI thread, so it can step the bar and wrap it back to Minimum without any invoking. That is simpler than letting the worker touch the bar. The parameters are read on the UI thread when Ejecuta starts and passed into the thread. That way a search uses the filters that were in place when it began, not whatever the user types while it is running.

For cancelling I won't try to stop the thread. Aborting a thread in the middle of a database call is unreliable and leaves things in a bad state. Instead I keep a search counter, myBusqueda. Each launch and each cancel increments it, and the worker carries the number it started with. When a result comes back, FinConsulta drops it if the number no longer matches or if the state is not Buscando. The old query finishes quietly in the background, and since the thread is marked IsBackground it does not keep the process alive. If Ejecuta is called while a search is running, it cancels. With a Button, that is all it does, because the button is then acting as "Cancelar". Without a button there is no other way to restart, so it cancels and goes straight on to a new search with the current parameters.

I also have to think about failures. If the query throws, I keep the exception and hand it to the UI thread. There I restore the controls, log it through ControlErrores.Log with the form, and raise FinCancelacion so callers leave their "busy" state. If the form has already closed, BeginInvoke throws InvalidOperationException. I catch that in the worker, because there is nothing left to update. RestauraControles puts back the button text saved at launch, stops the timer and resets the bar, and both the success path and the cancel path go through it.

When a search succeeds, myDataTable is replaced, so the DataTable property returns the new table. The grid gets the columns formatted when FormatearColumnas is set, then the new source, and its default foreground colour goes back to ControlText. The label shows the registros and tiempo texts. The DataGridView setter also has to bind the table the helper was created with straight away. GalvaraFormBusqueda.ActualizaGrid merges a saved record into the grid's table even before any search has run, and it needs that table to already be the grid's source.

Tests should check several things. After a search, DataTable holds the procedure's rows and is bound to the grid, the label shows the count and time, and FinBusqueda fires once while Estado goes back to Libre. Calling Ejecuta again while busy with a button raises FinCancelacion, restores the button text, and the late rows never reach DataTable. A query error raises FinCancelacion and leaves the earlier table in place. Assigning a grid binds the initial table at once.